The test method names across the suite start with journey numbers like J17_, J18_ or J9. The numbering is inconsistent: some have underscores, some don't, and J4 is used twice. It adds nothing the descriptive names don't already say. The names should read as plain behaviour descriptions.

In FightTests, two [Fact] methods carry J17_ and J18_ prefixes ahead of otherwise descriptive names. Methods in the ready room, shop, purchase, store and menu test classes have the same kind of prefix. It is applied unevenly. J9 through J14 have no underscore while all the others do. J4_ appears on two different menu tests. The numbers probably once tied tests to a list of user journeys. They now just sort oddly in a test runner and suggest an ordering the tests don't depend on. I'm dropping the prefix rather than renumbering, because renumbering would keep a second naming scheme that has to be kept in sync.

The change is a pure rename. Test bodies, the [Fact] attributes and the assertions stay exactly as they are. What I need to check is that no two methods in the same class end up with the same name once the prefix is gone. The two J4 menu tests become RootMenuLoadsEachSceneWithItsButtonDisabled and MailPanelShowsItsCellsReceivesAllAndClosesRestoringTheButtons, which are already distinct. I should also check whether any CI filter or script selects tests by the J-prefix, since that would silently stop matching. No new test is needed.